Tapping the "open our Facebook page" button always opens the web page, even when the Facebook app is installed and its app link would work. The user ends up with two things opening, or only the browser. Wanted: try the Facebook app first and fall back to the web page only when the app did not open. Separately, the screenshot texture used for sharing should not be left in memory.

Today OnOpenPage records Time.timeSinceLevelLoad, calls Application.OpenURL(facebookApp), and in the same frame compares the time again against 1f. No frame passes between the two reads, so the difference is always zero and facebookAddress is always opened too. The check is meant to notice that the game was paused by the app switch, but it can only see that if it runs after some time has passed. It also reads game time, which probably does not advance while the app is backgrounded, so it cannot measure the pause.

I will move the check into a coroutine that waits 0.5 seconds with WaitForSeconds and then compares Time.realtimeSinceStartup, which keeps counting wall-clock time. If the app opened, the game was suspended and more than 1 second of real time passes, so the fallback is skipped. Otherwise only about half a second passes and the web page opens. WaitForSeconds uses scaled time, so if Time.timeScale is 0 when this runs, the wait never ends. That needs a look, for example on the pause screen. A test should check both paths: a long suspension skips the fallback, and a short wait opens the web page. In the screenshot method I also destroy the Texture2D once it has been encoded to JPG.